The settings screen in the main menu does not persist its choices. Music and sound, volume, difficulty, sensitivity, graphics quality, auto-aim and language should be saved and still apply after the game restarts. Switching language should update the visible menu texts right away, and "restore defaults" should reset the values. Players currently lose their preferences and cannot switch the UI language reliably.

I want an end-to-end menu scenario that pins down the whole settings flow, in the same style as the existing MenuTests. Those use World.StartMenu, Run with scripted "click"/"set" commands, Text and Find lookups, and Saved() to inspect the persisted save. The settings controls probably need to write their values into the save data and read them back when the menu starts, and the language buttons need to refresh labelled texts in place instead of only on the next load. The other files for that still need a look: the settings panel script, the save model (its music-state getter), and whatever applies QualitySettings on startup.

The test should change every control except the sound toggle and then switch to English. It should check that the settings title becomes "Settings" and that going back shows "PLAY". Then it restarts through Host.Start on the same directory and checks that each value survived. The untouched SoundToggle must still read 1. The difficulty label must show the Russian "Сложная" for level 2 while the play button still reads "PLAY". That looks inconsistent, and it is worth confirming that the label comes from a separate lookup. Quality must be applied to QualitySettings, not just stored. Finally, restore defaults plus switching to Russian must bring music back on, difficulty back to "Средняя" and the title back to "Настройки", and the restored music state must reach the save.